When a payment reply carries an application response code or a bank switch code (under return value 98) that isn't one of the known ones, the form leaves the result message blank. The user sees no message at all. Such unknown codes should instead show a clear "undefined error" message.

When returninfo is 0, the form maps Message.cresponse.AppResponseCode to a Persian message in qResult. Under return value 98 it does the same for SwitchResponseCode. In both switches the default branch only breaks, so any code that isn't listed leaves qResult empty. The comments even say so. The user then gets a blank result and cannot tell success from an unrecognised failure. The fix is to assign an undefined-error text, "خطای تعریف نشده", in both default branches, and to reword the two comments so they describe the new behaviour.

I prefer filling the defaults over checking for an empty qResult later. That keeps the mapping local and explicit. It also avoids catching paths where qResult is empty for some other reason. I should check whether the outer returninfo switch also has a default that leaves qResult empty. Tests should feed an unlisted AppResponseCode, and an unlisted SwitchResponseCode with returninfo 98, and assert that the undefined-error text appears. They should also confirm that listed codes such as "00" still map as before.